The suit's behaviour is one logical class, but its parts are declared under two different nested class names in different files: IronmanRig here and one with an unclear single-character name elsewhere. Both copies also declare the same fields, such as user, bPlayer, bFlying, flightEntity, armor, bArmorEquipped, gm, hi and the shared kc, so the parts cannot merge into one type. Shared members they read have opaque names like ex, fm, fn, fo and fp. I want one suit class that builds, with each field declared once and readable names for those shared members.

Right now this file opens a private partial class IronmanRig inside IronmanV. It declares its own copies of user, bPlayer, bFlying, flightEntity, armor and bArmorEquipped, plus private working state for the grab-and-throw logic: gp through gw, C5AA0, gx, gy, B6AAA, C6AA0, gz, ha through hg, kk, jw, hi and a shared kc. The other part of the suit lives under a different nested class name and declares many of the same fields again, including gm, hi and the shared kc. Since the two halves are different types, neither can reach the other's members, and making them one type would be a compile error because of the repeated declarations. That is the real cause. Renaming alone won't do; the duplicates must go too.

I'll rename both parts to the same public partial class and strip the field declarations out of this file, so that state is declared exactly once. I'd rather keep one declaration site than pick a "winning" file per field, because the two copies don't even agree on modifiers: gm and hi are Dim here and Private there. Whichever place ends up holding the declarations still needs a look. Every field this file uses must exist there with a compatible type, including Shared on kc and the Short type on he and hi. B5AAA stays declared here, so I must make sure it isn't also declared in the shared place.

While I'm touching the references, I'll switch the opaque IronmanV members to descriptive names. ex is the list of model hashes checked before a held object is accepted or detached, and it becomes listIgnoredHandles. fm, the dictionary for "throw_m_fb_left", becomes animDictFlyIdle. fo, used with "handsup_standing_base", becomes animDictHover. fp and fn, assigned to gz for the takedown and pickup clips, become animDictLanding and animDictFlyForward. I'm keeping the existing bodies untouched apart from these renames. That keeps the risk confined to naming and declarations.

Edge cases are mostly about the new names meaning the same thing as the old ones. Each renamed dictionary member must be built from the same dictionary string the old member held. Otherwise the animation checks quietly fail. That would break the release gating in the throw: the 100 ms minimum, the 0.185 and 0.45 playback checks, and the 0.35 slowdown within 0.012 of time 0.07. listIgnoredHandles has to be created before any grab runs, because Contains on an uninitialised list would throw. Its contents should match what ex held. kc is Shared, and if it is declared Shared once for the merged class, the throw-cooldown timestamp is still shared across instances.

Beyond this file, every other reference to the old nested class names and to ex, fm, fn, fo and fp needs updating. That includes the melee and missile code in the other part, which probably uses more short names that are being renamed at the same time. Anything that builds the suit object or keeps a list of them has to use the merged type name.

For verification, the project should compile with the two parts forming one class and no duplicate member errors. Then I'd check picking up a ped, an object and a vehicle. The ped and object grabs should still use the takedown timing (0.15, 0.152, 2.0), and the vehicle should still be held by the hands-up pose and dropped when that pose ends. A throw should still release after the animation check and keep 25% of the velocity afterward.